The client's session and browse code still targets the old toolkit and server-description names, so it no longer fits the rest of the client, which is moving to the Opc.Ua toolkit and one shared log helper. It also reads the wrong settings. The binary-encoding choice looks at the identity-token policy instead of the configured message encoding. Certificate logins pass the thumbprint where the certificate file path belongs. Session creation should honour the configured encoding, user identity, password and certificate file. Failures should be logged the same way as in the rest of the client, without changing the messages or the returned status codes.

Right now session creation picks its endpoint through objUAServer.GetServerEndPoint(bSecurity). It turns on binary encoding when objUAServer.IdentityTokenPolicy lower-cases to "binary". It branches on objUAServer.IdentityToken to build a UserName or Certificate identity. For a certificate login it opens an X509Certificate2 from objUAServer.Thumbprint with CertificatePassword. It sets session.DiagnosticsMasks, and every catch block writes through LoggerAPI.LogManager.Instance.LogMessage with MessageType.Information. The same file also closes sessions and sets the root view, and both of those log the same way.

Two of these are plain errors, not only old names. The encoding test reads the identity-token policy, which has nothing to do with message encoding. The existing comment on the certificate branch already admits that a thumbprint goes where the constructor expects a file path, so certificate logins can only work by accident. The other neighbouring files are switching their imports to Opc.Ua and Opc.Ua.Client and sending their logging through WriteLog. This file has to follow, or it stops fitting the server description and session types the rest of the client now uses.

So I map each access to the field that actually holds the setting. Encoding comes from MessageEncoding. The identity type comes from UserIdentity and the password from UserPassword. The certificate file and its password come from CertificationPath and CertificationPassword, which also lets the comment drop its warning about the thumbprint. Endpoint choice goes through UAUtils.SelectClosestEndpoint(objUAServer, bSecurity), which still takes the same security flag. The diagnostics setting becomes session.ReturnDiagnostics = DiagnosticsMasks.All. Every log call becomes WriteLog(MessageType.Inform, …), matching what the sibling files now do. I could keep a thin wrapper around LoggerAPI here, but that would leave this file as the one odd logger in the client. I also keep MessageType.Inform rather than raising these to Error, so the severity these messages had stays the same.

The behaviour around these lines should not move. A value of "binary" in any letter case still enables binary encoding, and any other value disables it. A null MessageEncoding still throws and ends in the generic failure code, as the comment says. When the endpoint lists no UserName token policy, one is still appended. The userCertificate == null check stays. The create-session catch still logs the inner message only when it differs from the outer one. The root-view helper still logs and returns a null reference, so SetRoot keeps returning 0. Close and root-view failures still return the ServiceResultException status code when there is one. The message texts stay word for word.

Other work follows from this. The server description type probably needs to expose MessageEncoding, UserIdentity, UserPassword, CertificationPath and CertificationPassword. UAUtils needs SelectClosestEndpoint, and WriteLog has to be reachable from this class; each of those still needs a check. Any caller that still sets Thumbprint or IdentityTokenPolicy expecting them to drive these choices will need a look, as will any leftover LoggerAPI references elsewhere in the project.

Tests should pin down several things. MessageEncoding values of "Binary" and "BINARY" enable binary encoding, while "xml" does not. An IdentityTokenPolicy value no longer affects the encoding. A UserName identity is built from UserName and UserPassword, and the token policy is appended when the endpoint lacks it. A certificate identity loads the file at CertificationPath using CertificationPassword. A new session has ReturnDiagnostics set to All. A forced failure in create, close or set-root logs the unchanged message at Inform level and returns the same status code as before.